The helper that shows the "not available" dialog for a blocked tab in the intermission window takes a boolean whose name, isGunsTabOrBuildings, does not say which value means which tab. A comment has to explain it. Readers and call sites should be able to tell from the parameter name alone whether the guns or the buildings message appears.

Right now ShowBlockedInfo takes a bool named isGunsTabOrBuildings. True pushes a CustomDlg with the #guns_notavailable title and text, and false pushes the #build_notavailable pair. The name reads as "guns or buildings", so it hides which value is which, and a comment saying true means guns is what carries the meaning. The two callers use named arguments: the guns-blocked branch passes true and the buildings-blocked branch passes false. That makes the confusing name show up at the call sites as well.

I'm renaming the parameter to isGunsTab and updating both named arguments to match. An enum or two separate methods would also work, but with only two cases and one caller each, a clear boolean name is the smallest change and leaves the behaviour exactly as it is. The comment can shrink to noting that false means the buildings tab. Any other caller that passes this argument by name would also need updating, so I'll search the project for it. Behaviour doesn't change. A test, if one is worth writing, would only confirm that the guns tab still gets the guns strings and the buildings tab gets the build strings.